When the page ring is dragged back to the right after going left, the test only checks where it ends up. It should also confirm that the ring keeps moving after release and slows down, as the leftward drag presumably already does, so that one direction cannot lose its momentum unnoticed.

At present the drag back calls ViewerFixture.Drag(left, right, 6), collects 250 frames and checks three things: that the turn passes below -2 at some point, that it settles within ±0.05, and that near planes 1 to 5 are loaded again. None of this shows how the ring moves just after the finger lifts. A ring that snapped straight to the first page would pass. The comment even says it "comes round", which is looser than what we want to promise.

I plan to reuse the existing released variable and set it from Turn() right after the drag, then check the first two frame steps. The step from released to back[0] must be more negative than the step from back[0] to back[1], and that second step must still be below zero. This means the ring keeps going in the drag's direction but loses speed, which is coasting. I will reword the comment to say "coasts". The loading and settling checks stay as they are.